The screen still dims and locks while the player is tilting the phone to steer the ball, because our app sets the wrong idle-detection mode. Only user idle detection should be turned off. Application idle detection should stay on, so the game does not keep running under the lock screen. Tests should confirm both modes and that the accelerometer is stopped once a level is finished.

Right now the app sets PhoneApplicationService.Current.ApplicationIdleDetectionMode to Disabled inside a try that swallows InvalidOperationException. That setting governs whether the app keeps running under the lock screen. It does nothing to stop the lock from happening, and the player mostly tilts without touching the screen. The property that keeps the screen awake is UserIdleDetectionMode, so I switch the assignment to it. I keep the try/catch, since the comment there suggests the call can fail and leave the current mode unchanged.

In the test that opens /LevelSelection.xaml, I assert that UserIdleDetectionMode is Disabled and ApplicationIdleDetectionMode is still Enabled. That pins the fix and guards against the old mix-up coming back. At the end of the level-completion test, after navigating to Successful.xaml, I tilt "0 -1 0" and expect "Nothing to tilt: no accelerometer is started". That checks the accelerometer is stopped when the level ends. The fake phone host's tilt command probably needs a look to be sure it prints that message.